Voiding a card payment taken on a Jalrania reader does not work: only the payment's reference is passed on, but the reader needs the original transaction's approval code and details to void it. Staff need to reverse such payments from the app.

This override of CreateTransactionData takes the base data and, when Session.Payment exists, sets only TransactionRef to the payment's reference. The comment I am adding states the need: a Jalrania reader voids a payment by its approval code, which here is the payment's reference. The reader probably also wants the earlier transaction's details, which belong in the JalraniaTransactionResult field as JSON. So I serialize a JalraniaTransactionResult with SimpleJson. It carries the reference as ApprovalCode and the payment's Amount. It also carries the transaction type and verification mode, which the base now fills in as "credit" and "signature". I copy those from data rather than repeating the literals, so the two cannot drift apart.

The amount is formatted with the invariant culture so a comma-decimal locale does not send a string the reader cannot parse. When Session.Payment is null, nothing beyond the base data is set, as before. I still need to check that the Jalrania service reads this field when it voids. A test should build the data with a payment under a comma-decimal culture. It should check that the JSON has the reference as approval code, a dot-decimal amount, "credit" and "signature". It should also check that without a payment neither TransactionRef nor the result is set.